The gadgets do not agree on how to call the logging library. The same idea is spelled logAndNotify in one place, LogAndNotify and NOTIFY_USER in others, and priorities appear as normal, Low, LOW and INFO. This makes it unclear which calls mean the same thing and how a message is filtered. The goal is for every caller to use the library's single set of exception policies and priority levels, with each old call mapped to the level that best fits it, so that the shipped logging config filters messages predictably.

In this serialization helper, three catch-all blocks send any exception to SELogging.HandleException with SEExceptionPolicy.logAndNotify and then fall back to a default: an empty string, default(T), or false. Those fallbacks should stay exactly as they are. The three deserialization event handlers report an unknown attribute (only when both checks pass), an unknown XML element with its line number and the type being built, or an unreferenced object. All three write at SELoggingPriority.normal. The lowercase spellings are the odd ones out, since other files use LogAndNotify, NOTIFY_USER, LOW and INFO for what is clearly the same intent.

The exception blocks catch every Exception with no sorting, so they map to UnexpectedException, not ExpectedException. The handler messages go to Information. I am not using Debug, the other candidate, because the shipped config filters Debug out. Unknown XML elements would then disappear from the log, and they are useful when a settings file drifts from the schema. Under the new API, HandleException answers whether the caller should rethrow, and these callers ignore that answer. That still needs a look, but it is outside this rename.

The rest of the work is updating the matching call sites in the package class, CommandSpy and its tool window, including the Low and LOW startup traces, which become Debug. Tests should confirm three things. A Debug write returns false and never reaches CalteBex.log. An Information write shows up as "Information [Output] priority 1:" followed by the text. Both policies log under "Error [Output]" with the exception text, with ExpectedException answering false and UnexpectedException answering true.